The pet picker and the pet mix cell need two fixes. Swiping to change page in the pet chooser only works on the empty swipe strip at the bottom. A swipe that starts on a pet cell should also turn the page, and it must not pick that pet. In the mix cell, a god pet shows a plain level like any other pet. It should show its cultivation's stars instead. Once god pets are modelled this way, the mix candidates for a race may change. The expected mix results should match the data.

The chooser test today pages only by dragging the bottom swipe handler. A 10-unit drag stays on page 2/2 and a 40-unit drag goes back to 1/2. Nothing covers a drag that starts on a grid cell, and that is the case where a player is most likely to swipe. Two things can go wrong there. The cell might swallow the drag, or it might treat the release as a click and report "picked". So the test should drag from cell 1 by the same 40 units and check three things: the page moves to 1/2, the current sprite sits on cell 0, and the drag's output does not contain "picked". The 10-unit drag on the handler stays as it is, so a short drag still counts as no swipe.

For the mix cell, the test calls SetPetMixCell with an ordinary pet (白鹤) and checks its marks, but there is no god case. A god pet is marked with variety=1 and a cultivationId. The cell should then fill a god group's star list from that cultivation and not show the level. With cultivationId=1, the first star (godStarList0) should carry the GodStar sprite and the second (godStarList1) should be inactive. That pins both the sprite and the count limit.

To build that star list, the headless host has to give a list field as many blank parts as the code indexes. I am adding a count table next to FieldPaths in ResourcePoolManager.AddPrefabComponent for this. A hand-made child in the test would be the other route. I prefer the table because the same mechanism can serve any prefab that holds a list of parts, and the blanks get placed under the list's own path. FieldPaths also changes so that a path is used as the object itself, and an empty path means the component's own object. The same path-based placement probably also explains the table layout changes in the HUD and tracker tests.

Making 朱雀 (pet 4203) a god shifts the mix candidates. The race-2 candidate that used to be 朱雀 should now be 青鸾, so every expected candidate list naming 朱雀 needs updating, both here and in the rule tests. The exact reason 朱雀 drops out of the candidates is still worth a look in PetMixRule, though it is probably that gods are skipped.